Many `parent` properties across the MVC format classes, and a few other places, cast `this` to its own base type (`ModelBase`, `ControllerBase`, `ViewBase`) with `as` or an explicit cast. These casts do nothing and trigger redundant-cast warnings. The goal is clean builds and clearer code, with exactly the same runtime behaviour.

In this file the model, controller and view classes for `GMAction` each expose a `parent` property that returns `this as ModelBase`, `this as ControllerBase` or `this as ViewBase`. Each class already derives from that base. The upcast is implicit, so the `as` cannot fail or change the result. Returning `this` directly gives the same reference and the same declared return type. It also removes the hint that a null result might be possible. The controller and view properties use `new` to hide a base member, and that stays as it is, because only the body of the getter changes.

The same pattern appears in sibling files and gets the same treatment. That includes explicit `(ModelBase)this` casts and the `Activator.CreateInstance` arguments. In some places `(List<point>)` is applied to something the `List<point>` constructor already accepts. It is probably already typed as a list, but I still need to check its declared type, because a real downcast there would change overload resolution. Behaviour should not change at all. A test that `parent` is the same reference as the object would be enough to pin this down.